Several test classes each carry their own private copy of a helper that runs console commands while capturing and returning what the program printed to the console. The copies differ slightly: one also accepts an arbitrary action, and one calls a bare `Run`. Capturing printed output should be one shared facility on the player-run harness, so tests stop repeating it and all capture it the same way.

Right now `MuipTests`, `OnlineTests`, `FieldTests` and `ExportTests` each define a static `Printed` helper. Each one swaps `Console.Out` for a `StringWriter`, runs the commands, restores the original writer in a `finally` block, and returns the captured text. `OnlineTests` also has an overload that takes an `Action`, because H5 needs to capture what the `PlayerRun` constructor prints ("SRDEBUGGER ready"). The `MuipTests` copy calls an unqualified `Run`, probably a local wrapper that forwards to the harness. This is duplicated infrastructure that can drift between classes.

I'll put both overloads, params commands and an action, on `PlayerRun` as a static `Printed` and delete every local copy. Callers then use `PlayerRun.Printed(...)`. Call sites already go through `PlayerRun.Run`, so this keeps the API in one place. The shared version must keep restoring the console in `finally`, so a failing command doesn't leave output redirected for later tests. It must also keep the action overload so the constructor-capture case works. The files not shown probably hold more copies that need the same swap, and their `System.IO` usings may become unused. No new test is needed: the existing OpenURL and SRDEBUGGER assertions exercise the shared helper.